The modeler package's command handlers switch on bare numeric command ids, such as 8222, 8223 and 8224 for the namespace node's grid and new-entity/enumeration commands. These numbers say nothing about what they mean. They can also drift from the ids the command table declares. The handlers should refer to the commands by name so they stay readable and in sync.

In the namespace folder node's command execution, the switch on cmdId matches literal 8222, 8223 and 8224. Those values open the model grid over AllChildNodes, add a new entity with this namespace as the default, and add a new enumeration. The model node has the same three literals, and other nodes use 8227, 8228, 8231, 8246, 8249 and the producer menu base 196608. Nothing ties these values to the package's command table, so a renumbering would silently break dispatch.

I'm replacing each literal with a named constant on PkgCmdIDList, like the ones the project already uses for command ids. The behaviour of each case stays the same. The constants have to hold exactly the old values, and they must be usable as case labels, so they need to be const ints and not readonly fields. The producer node's range check casts the id to int and then subtracts the base, so its constant must also be an int for that arithmetic to keep compiling. A test should check that each named id still equals its former number and that each command still dispatches.